The test methods in JobTests carry numbered prefixes such as J1_ through J11_ in front of otherwise descriptive names, for example J1_IntroOpensMenuAfterItsDelay. The numbers add no meaning. They clutter test runner output and tie each test's name to an order that xUnit does not enforce. If a test is inserted or removed, the rest must be renumbered or left with gaps. I want each test named only by the behaviour it checks, so the names read cleanly in reports and stay stable as the suite changes.

Each [Fact] in JobTests today is named with a "J" plus index prefix and then a sentence-like description, from J1_IntroOpensMenuAfterItsDelay to J11_ModeratorHeadPopsUpWithAQuoteAndGoes. The descriptive part already says what each test covers: the intro opening the menu, the menu setting the mode, the tutorial, the music, race start, driving and pushing, the classic and drawing rounds, hazards, bridge layers, and the moderator head. The prefix probably only mirrors some list of jobs. xUnit does not run facts in name order by default, so the numbers imply a sequence that nothing guarantees.

The fix is to strip the "Jn_" prefix from every method and keep the rest of the name exactly as it is. I considered renaming more broadly, say Method_Scenario_Expected, but that would churn every name and argue about wording the current names already get right. I also considered keeping the numbers for ordering with a custom orderer, but that would only make sense if the tests depended on each other. Each test begins with its own Load of a scene, and one first sets StaticVar.isDrawing, which suggests they are meant to stand alone. I still need to check whether that flag is reset between tests, but that is a separate concern from naming.

Edge cases are few. After the prefixes go, the names must stay unique within the class, and they do, because the descriptive parts already differ. Method bodies, attributes and the Find<T> helper stay as they are. Nothing in a method body refers to a test by name, so no call sites change inside the file.

Elsewhere, I should search the project for the old J-prefixed names in places like CI filters, trait-based selection scripts, or docs that list tests, since a filter on "J7_" would quietly match nothing afterwards. No test needs to be added. The existing facts pin down the same behaviour under their new names, and a run should show the same number of tests passing with only the displayed names changed.